When a push notice for one pupil arrives, the teacher app downloads only that pupil's new messages. If another pupil's notice never arrives, that pupil's older message is lost for good: the next start's school-wide sync begins after the newest message already stored, which is now past it. For example, Hugo's message is sent before Daniela's and another pupil's, only their notices come, and Hugo's message never shows up. The sync at the next start should still bring every message that no notice delivered.

Right now the download sets its starting point `since` to the highest `_id` in `Messages2` for this school, leaving out teacher-sent rows. When `student` is given, it narrows that to the pupil. For one pupil this is right: a notice that comes later still starts after that pupil's own newest message. For the school-wide call (`student == null`) it is wrong. A pupil notice stores only that pupil's messages, yet it raises the school-wide maximum past older messages for other pupils that were never fetched. `GetNewMessages(since, null)` then skips them.

I want the school-wide start to go no later than what the last school-wide download actually brought. I'll keep a per-school preference, keyed by school ID, holding the highest ID a school-wide download returned. For `student == null` I'll use the smaller of that value and the computed `since`. I'll update it only after a school-wide download that returned messages, so per-pupil downloads never move it. An empty result or a failed call (`messages == null` returns early) leaves it alone. On a first run the preference defaults to 0, so the sync starts from the beginning. Messages already stored through pupil notices may be fetched again, but `InsertOrReplace` keeps that harmless. I'd rather accept that than track every pupil's gaps.

The test should post Hugo's message first, then Daniela's, then pupil 1's. It sends only the notices for pupils 1 and 3 and checks Daniela's row and message as before. Then it closes the app, does a fresh `phone.Run` to the menu's Aula list, and asserts that Hugo Torres Molina carries the new-message mark. That means moving the app into its own inner `using` so the next start really is new.